When the setup runs in uninstall mode and RegAsm fails to unregister DXFExport.dll, the failure is ignored today. The uninstall carries on, deletes the files and removes the uninstall entry, so SolidWorks can be left with a registration that points at a DLL that no longer exists, and the user has no easy way to retry. Instead, a failed unregistration should stop the uninstall before anything is deleted. The status label should report that the removal from SolidWorks failed and give RegAsm's exit code. The installed files and the uninstall registry key should stay in place so the uninstall can be attempted again.

The uninstall path calls Executer with Programme.RegAsm and "/nologo /unregister" on the DLL, and it does so only if the DLL exists. The exit code it returns is thrown away, so a non-zero code falls straight through to "Suppression des fichiers…". I will capture the code, and if it is not zero I will throw an exception whose message is "le retrait de SolidWorks a échoué (RegAsm N)." followed by the trimmed RegAsm output. Throwing fits the existing flow: the install test for a RegAsm failure expects lblEtat to start with a message and btnAction to read "Réessayer", so a thrown message probably surfaces as "Échec : …" in the label. That is better than a separate return path. I am leaving the case where the DLL is already missing alone, because there is nothing to unregister then.

In the tests, the install-failure test builds a fake RegAsm under temp. It writes the file under both the backslash and the slash forms of the Microsoft.NET\Framework64\v4.0.30319 path, as a shell script that exits with 3, and runs chmod on it. I need that same setup for the uninstall test, so I will move it into a private helper. Both tests will call it after setting Environment.CurrentDirectory to temp.

The new test installs first with Installer(), which needs a RegAsm that works. Only after that does it switch the current directory to temp and break RegAsm. It then opens the window in uninstall mode and clicks btnAction. It checks that lblEtat starts with "Échec : le retrait de SolidWorks a échoué (RegAsm 3)", that DXFExport.dll is still in the install folder, and that Programme.CleDesinstallation still exists under LocalMachine. Those checks fix both the message and the promise that nothing is removed.